The local file browser's folder tree no longer builds because the status it gives folders without subfolders does not match the node-status values in use. Folders holding only files, or nothing, should still appear collapsed with no expand arrow.

When the local browser builds a node for each folder, it wraps the folder in a FolderNodeData. It then picks CollapsedWithFakeNode when folder.Folders.Any() is true, and CollapsedWithoutFakeNode otherwise. The first choice adds a placeholder child so the arrow appears. The second name probably does not match the NodeStatus member that means "collapsed, nothing to expand", which looks to be Collapsed. That mismatch breaks the build. Other view models are getting similar enum renames, such as PerimeterState.Add and MarshalStreamTypes.MainStream.

I will switch the fallback to NodeStatus.Collapsed instead of adding an alias member to the enum. An alias would probably leave the tree's expand and collapse handling checking one name while this code sets another.

The rule itself stays the same: only subfolders count, so a folder with only files, or an empty folder, gets no arrow. The nodes also stay read-only. I still need to search for any other uses of CollapsedWithoutFakeNode.

A test should pin down two cases. A folder with a subfolder gets CollapsedWithFakeNode. A folder with files but no subfolders gets Collapsed.